The log export dialog is still opened with the old log-directory mode. The file dialog now uses a new mode enumeration that includes an export-log mode, so the export-log path has to use that mode to keep opening the dialog correctly.

Playlists also need fixed IDs, below zero, for the special views: current list, recently added, and favorites by latest playback, by play count and by evaluation. Regular playlists keep IDs of 0 and up.

Also, logging an exception should not force callers to pass extra text.

In this helper class the log-export routine creates a fresh MainActivity.FileDialog. It passes the mode through a Bundle as (int)MainActivity.FileDialog.DialogMode.LogDir. The dialog's modes are probably moving to a MainActivity.FileDialogMode enum, so I switch this call to (int)MainActivity.FileDialogMode.ExportLog. I still need to check that the dialog reads "mode" and handles ExportLog the way it handled LogDir. Other callers that pass the old value also need updating.

I keep the special playlist IDs as int constants in a nested static class, not an enum. Playlist IDs are plain ints, and real playlists start at 0. Negative values can't collide with them, so the constants are Current = -1, RecentAdded = -2, FavoriteLatestPlayback = -3, FavoriteByPlaytimes = -4 and FavoriteByEvaluation = -5. Code that treats a negative ID as "no playlist" needs a review. Giving Log a default of "" for extra is safe, because existing calls that pass two arguments behave the same. A test should check that the export-log action opens the dialog in ExportLog mode, and that each special ID maps to its view.